Copying an object currently gives back a copy with the wrong length and the wrong Sparte. The length is never carried over, and the Sparte is replaced by whatever the chosen type implies. The same Sparte loss happens when `internalObject` is filled from `_name`, `_sparte` and `_typ`. Copies should match their originals exactly.

In the copy method, ID, Name and Breite are transferred, but Laenge is not, so a copy ends up with the default length. Sparte is assigned before InternalType. As the existing comment says, the InternalType setter then overwrites the `sparte` field from the type. Whenever an object's sparte differs from its type's default, the copy silently reverts to that default. The code that fills `internalObject` uses the same Sparte-then-InternalType order and loses `_sparte` the same way.

I'll add the missing Laenge assignment. After InternalType is set, I'll write the `sparte` field directly in both places. I'm not moving the Sparte property assignment after InternalType, because that setter probably has side effects, such as retyping layers. Writing the backing field avoids them, and the layers are still added afterwards, so they stay untouched. A test should copy an object whose sparte differs from its type's default and a non-default Laenge, and check that both are kept. It should check the `internalObject` case the same way.